Login status, team identity and login-reply results are compared against bare integers all over the client. LoginManager checks LoginStatus against 0 and 1, sets TeamID to 1 or 2, and tests pkgLogin.result against 0, 1 and 2. The map, HP bars, result panel, timer and login widgets do the same. Readers have to rely on comments to know that 1 means red or that a result of 1 means "already exists", and the comments are easy to get wrong. The wanted outcome is that these values read by meaning, with behaviour left exactly as it is.

In LoginManager, Update only calls LoginByConfig when the login is not manual and LoginStatus equals 0. The robot-ID branch assigns TeamID 1 for IDs up to 5 and 2 otherwise. The reply handler treats result 0 as success: it starts the UDP listener and sets LoginStatus to 1. Results 1 and 2 only log "Already Exists" and "Server Denied". Logout resets the status to 0. None of this is wrong. It is just opaque, and the same literals repeat across many widgets. That makes it easy for one file to drift, or for a comment to disagree with the code, as the "我方 蓝色信号" comment on the red branch in MapPlayerManager probably does.

I want named values that each file can share. LoginStatus is a DataManager concept, so its normal and logged-in states belong there next to MAX_HP_BASE. Team identity is used by data, UI and results, and ResultPanel also needs a draw value for HistoryGameResInfo, so it gets its own TeamID holder with RED, BLUE and DRAW. Reply codes get a LoginResult holder that sits with the packet types. I'm keeping these as integer constants rather than enums. TeamID, LoginStatus, m_teamID, winner and pkgLogin.result are all compared and assigned as ints, and some come from byte-marshalled structs, so enums would force casts at every packet boundary and change field types.

The values must stay numerically identical: 0/1 for status, 1/2/3 for teams, 0/1/2 for results. The 255 draw check in ResultPanel stays a literal for now. The remaining files that use these literals still need a look. A test should confirm that robot IDs 5 and 6 still land on red and blue, that only the success result sets the logged-in status, and that logout restores the normal status.